The wingman operator login accepts the stored password text itself. When an account's password is saved as an MD5 hash, typing that 32-character hash logs in just like typing the real password. Only the MD5 of the typed password should match a stored hash. Also, the supplier number returned after login sometimes comes out wrong when the id typed differs from the account's own id. Both logins in this class should behave the same way.

Both login paths reject the password only when the stored value differs from the typed text and also differs from MD5Helper.NewMd5 of it. A stored hash therefore matches two inputs: the real password and the hash string itself. I am keeping both the plain-text and the hashed storage forms, so I can't simply drop the plain comparison. Instead I treat a 32-character oper_pwd as a stored MD5 and, for those, allow only the hash comparison. The b2b login needs the same rule. The cost is that a plain-text password that happens to be exactly 32 characters can no longer be matched directly. That seems acceptable, but it is worth noting.

Separately, the supcust_no lookup after login binds @oper_id from the oper_id argument, not from the record found. The login id the user types (for example W01L) probably maps to a record whose oper_id is different, so the lookup misses. I will bind oper.oper_id instead.

Tests should cover these cases:
- W07 logs in with w07pass.
- W07 gets "密码不正确" when the stored hash is sent as the password.
- W01 and W01L both return WS01 as the supplier.